Reminders can be linked to ticket projects, but we need confidence that this link actually works end to end. When a reminder is saved with several ticket projects attached, the reminder grid should show their names in that row. Right now nothing checks this, so a regression in saving the projects or in building the grid column could go unnoticed. Users rely on that column to see which projects a reminder covers.

The reminder test in TicketTests sets up a Slack channel, PUTs a reminder to api/Reminder with a daily schedule and one employee, then reads the grid. It checks slackChannelName and scheduleFullName on the single row, then deletes the reminder and opens a fresh session. Ticket projects never come into it, so the many-to-many link is untested. I'll extend this test rather than write a new one, since it already covers the full create, grid and delete cycle and just needs one more relation. I'll save two TicketProject entities in the same session as the channel, before the commit. The PUT body will carry ticketProjects as a list of objects holding only their ids, which matches how slackChannel and employees are sent.

On the grid row I'll check ticketProjectName. It probably holds the project names joined with ", ". The order from the database isn't guaranteed, so I'll split the string and sort it before comparing against "Сайт" and "Склад". That keeps the test stable without relying on any sort the backend may or may not apply. Cyrillic names also confirm the text survives as-is. Using two projects makes sure the joining is tested and not just a single value. The delete step that follows should still succeed with projects attached. Whether it also cleans up the link rows still needs a look, and the existing post-delete checks may need extending.